The service's runtime source file in the Zenledor.VDESrv.RT namespace opens with a long block of using directives. Most of them name converter, interop, alarming, TND16, parallel, device-file and math namespaces that the file's code probably does not use, and some of those namespaces may no longer resolve in the current solution. The clutter hides the file's real dependencies, can break the build or make type names ambiguous, and ties the runtime project to assemblies it should not need. Each directive the file does not need should go. The file must still build and behave exactly as before.

The header imports the system and SharpZipLib namespaces, plus a wide set of Zenledor, Astd, DSSP, CSSystem and VDEMath namespaces. The body probably relies only on a small core: VDEConnectivity, VDECommon, VDECommonSrv, DomainObjects, VDESrv.Operations, System.Net.Mail, System.ServiceProcess and the three ICSharpCode.SharpZipLib namespaces for BZip2 and Zip compression streams. The rest look like leftovers from earlier work. Nearby files in the same effort are also dropping dead directives and moving to the fully qualified ICSharpCode.SharpZipLib and Zenledor.AstdFilesCommon names. That suggests the old short or unprefixed namespaces are going away, so stale imports here could stop compiling.

I could rename each directive to its new namespace, but that keeps a dependency the code does not use. Deleting the unused directives is simpler and leaves the header showing what the file really needs. It also drops references to assemblies such as AstdOnlineDev_Interop and the DataConverters family that the runtime should not depend on.

The tricky cases are namespaces whose effect is implicit. Zenledor.DomainObjects.Extensions and Zenledor.DomainObjects.XMLSearializationing may supply extension methods. If any call in the file binds to one of them, removing the directive either breaks the build or, worse, moves the call to another overload. The same goes for a type name that now resolves to a different namespace. CSSystem, VDEMath or DSSP might define names that also exist in System or DomainObjects. Removing them could clear an ambiguity, but it could also change which type a name binds to. I need to build after the removal and check any name that resolves differently before and after. For each directive I keep, I should confirm the file really uses something from it.

No runtime logic changes, so the check is mainly that the project compiles with no new warnings and that every type binds as it did before. It is also worth running the existing tests that exercise the runtime's BZip2 and deflate compression paths and its mail sending. That confirms the directives I kept are still the ones in use.